The test runner is flaky and leaves a mess when a test fails. Server processes are started and then given a fixed pause, so a test can start before its server is ready, or waste time waiting when the server came up quickly. When a test throws, any window it opened stays open into the following tests. I want each test to begin only once its server reports ready, and every open window closed after each test whether it passed or failed. The reflection code for raising control events is also duplicated and should be shared.

Right now the runner calls each `Test*` method and, in `finally`, kills the processes in `serwery` and clears the list. Forms are only closed when a test reaches its own `Zamknij(f, t)`. If an assertion throws earlier, as it can in `TestPrzeciaganieOkna` when it finds the window invisible, the form and its UI thread stay alive, and the next test runs with a stray window. So the `finally` also needs to close every form in `Application.OpenForms`. Closing a form changes that collection, so I copy it into a list first. Each form may run on its own thread from `Uruchom`, so I close it through `f.Invoke`. I wrap each close in a try/catch because a form can already be closing or have no handle. Forms get closed before the server processes are killed, so the UI does not react to dropped connections while it is still up.

Server startup redirects standard output but ignores it, then sleeps for 700 ms. That number is a guess. I replace it with a blocking `ReadLine()` on the process's standard output and wait for the server's "gotowy" line. The server probably already prints that line once it is listening, but I still need to confirm it does so, and that it is the first thing it writes. If the process exits early, `ReadLine` returns null at end of stream and startup carries on instead of hanging. If the server stays alive and never writes a line, the test would block, so the readiness message must be reliable.

`Klik` and `TestPrzeciaganieOkna` each repeat the same reflection call to a non-public `Control` method on the form's thread. I pull that into one helper that takes the control, the method name and the event args. `Klik` currently treats a null name as "click the form itself". The new version always resolves the name through `Pole`, so I need to check that no caller passes null. The drag test can call the helper on the form directly.

The drag test should still prove that a left mouse-down on the form does not close it. The runner as a whole should show that one failing test no longer leaves a window open for the next one.